The event-report PDF code decides its title and column layout from a monitoring-type number, but it compares against bare literals (a default of 0 and checks against 1) instead of the monitoring types the application already defines. This makes the code hard to read and lets it drift if those type values change. The report should use the application's existing monitoring-type definitions, and the output for each type should stay exactly as it is today.

Right now imprimirEventosSigma defaults tipoConexao to 0, and both gerarLinhaTabela and gerarEstrutura branch on tipoMonitoramento.Equals(1). The 1 branch produces the three-column layout (Evento, Data/Hora, Descrição, widths 10/20/70). Every other value gets the five-column layout, which adds Empresa (the padded empresaSigma) and AUX. The numbers mean nothing at the call site. The application already exposes Aplicacoes.TipoMonitoramento with SIGMA and MONI, so I reference MONI in both branches and SIGMA as the default. I leave the branch structure alone: an if/else on a single type is enough, and the layouts themselves are not changing.

The main risk is values. The default argument only compiles if SIGMA is a compile-time constant, so I need to confirm it is declared const and not static readonly. I also need to check that SIGMA is 0 and MONI is 1, or callers relying on the default or passing 1 would quietly get a different layout. Any other callers passing literal 0 or 1 should probably move to the constants too; that still needs a look. A test should pin three cases: the three-column structure and row for MONI, the five-column structure and row for SIGMA, and the SIGMA layout when no type is passed.